When signing is refused because the rechecked certificate status is bad, the list of allowed certificates can end up with more than one entry for the same certificate. Later work that walks that list, such as the CA trust check, then sees a wrong list. Each certificate should keep exactly one entry, whatever the signing outcome.

In the signing method, `Key` starts as null just before the selected certificate's status is checked again. The key of the matching entry in `PocetniParametri.SpisakDozvoljenihSertifikata` is probably needed later, when the entry for that certificate is updated after the new status check. With a null key, that update most likely cannot find the existing entry, so a second entry for the same certificate gets added instead of the first one being replaced. I will look up the entry at the start, matching on `cert.Thumbprint` of the `SertifikatSaStatusom` item. That keeps the list itself as the source of truth, rather than tracking the key through the earlier steps.

If no entry matches, `FirstOrDefault` with `?.Key` still leaves `Key` null. So I need to check how the code further down treats a null key, since it used to be null every time. A test should refuse signing with a revoked certificate and then assert that exactly one list entry matches that thumbprint. It should also assert that `CAOk` still succeeds against the test root.